When a component is stopped and started again, logging does not resume. Any attempt to open a fresh log also pushes the log location one "Logs" folder deeper than before. Restarting should reopen the daily log file in the same "Logs" folder under the configured path each time.

Start opens a log only when logWriter is null and logFilePath is non-empty. It does this by reassigning logFilePath to itself combined with "Logs". That means the stored setting is overwritten, and every later open appends another "Logs" level. The problem is hidden today because Stop closes the writer but never nulls it. A second Start therefore sees a non-null, closed writer and skips opening. Logging silently stops, and any later write would probably hit a closed stream.

I'll build the folder in a local variable, logFolder, and use it for both the directory creation and the dated filename. logFilePath then stays exactly as configured. Stop needs to set logWriter to null after closing it. Fixing only Stop would let the nesting bug show up on every restart. Fixing only the path would still leave restarts without a log. Both go together. A test should run Start, Stop and Start again, then check that the writer is open, that the file sits under one "Logs" folder, and that logFilePath is unchanged.